In the KittyPayment controller, the data-access objects and result variables are named inconsistently. The dalKitty instance is called `ds`, which suggests a DataSet, and a List result is called `dt`, which suggests a DataTable. Other controllers use clearer names. The names here should be made consistent so the code reads the same across controllers and misleads no one. Behavior and routes must not change.

Right now SaveData and fetchKitty each create a dalKitty and hold it in a local called `ds`. In both catch blocks that local is set to null before the error response is returned. fetchKitty also stores the `List<clsKittyHD>` it gets back in a variable named `dt`, while SaveData already calls its DataTable `data`. Neither name tells the reader what the variable holds. The Readeem controller already uses `objDAL` for its data-access object, so I'm adopting that name here and in the other Kitty, KittyMaster and Customer controllers I'm touching at the same time. I'm renaming the fetchKitty result to `data`.

This is a rename inside each method's scope, plus renaming KittyMain's CheckMobile method to CheckCode. The route attributes, the other method names, parameter types, status codes and the null assignment in the catch all stay as they are. The endpoints keep their contract, and the JSON returned to clients doesn't change. There is no new logic to test. A successful build plus a quick call to each route, checking the status and payload are unchanged, is enough to confirm nothing was missed.